The economy test that buys the pack offer with crystals is unreliable. The sale offer opens on a wall-clock timer. When frames run late, the offer can appear before the first quest's dialogue, with the dialogue opening behind it. The test's start only answers the dialogue when it comes first, so in the late case the steps meant for the offer and the windows after it run against the wrong screen. The test should pass whichever of the two opens first, and it should still check the same purchase, level-up and reputation rewards.

Today the `Offer` helper starts a new game, chooses the player, and replays only the first two steps of `FreeSpaceTests.CloseOffer`: it waits for the dialogue and clicks its default button. After that it hands over to the caller's taps. That works only when the dialogue opens before the offer. `CloseOffer` already covers both orders for the free-space tests. Its last steps wait for the dialogue again and answer it, and it now also waits out the dialogue's closing clip, which takes no tap. The offer's timer runs on wall-clock time rather than frames, so a slow run can put the offer first. `Offer` throws away the tail that handles that case, so the dialogue can stay open behind the offer and get in the way of the purchase and the windows that follow.

I want `Offer` to wrap the caller's offer steps the same way `CloseOffer` wraps its own close tap. First come `CloseOffer`'s first two steps, then the caller's steps for the offer, then `CloseOffer` from its fourth step on, and only then the remaining taps. That replaces `CloseOffer`'s own `CloseButton` tap with the purchase and keeps one place that knows the dialogue's timing. The `+32` wait on the closing clip comes along for free. Copying those steps into this file would drift the next time the dialogue changes. To do this, `Offer` needs the offer's steps as a separate array argument, because they have to sit in the middle of the sequence rather than at the front of the taps.

In `PackOfferIsBoughtWithCrystals` I also turn each bare ranged click into a wait for the window followed by a `+30` click on its button. That is the same pattern `CloseOffer` uses for the dialogue, and it is probably steadier than clicking a button the moment it can be found while the window is still opening. It applies to `PackActionWindow`, `LevelUpWindowUI` and `AuryReputationWindow`. The extra waits and the dialogue tail add frames, so the run budget goes up from 900 to 1000. I should check that this still leaves room when the offer comes first and the dialogue's close clip runs before the level-up window.

The test's assertions stay the same. It still checks that `PackActionWindow` and `LevelUpWindow` transitions happen, that `PlayerContext.LevelUp` fires, and that the save afterward reflects the paid crystals and the claimed rewards. What the test must now pin down is that this outcome holds in both orders. I can't force the late order from here, so the test should at least never depend on the dialogue coming first. Other callers of `Offer`, if any, need their arguments split into offer steps and later taps.